Bowling sometimes crashes with a divide-by-zero exception when the swing amount is worked out, apparently for bowlers with low skill or when the random reverse-swing scaling lands near zero. Delivery physics must never throw, whatever the bowler's skill. Separately, the menu screen with the right-hand icon panel needs its option list to start empty every time it is built.

In the swing code, both branches pick a random offset with r.Next() % (an int derived from Skil). In the normal-swing branch the divisor is (int)(5 * Skil), which truncates to 0 whenever Skil is below 0.2. In the reverse-swing branch the divisor is (int)(VD * Skil). VD comes out negative there, and it is scaled by a random factor between 0.5 and 1. So the product can truncate to 0 for a small skill or small VD, and the modulo throws. I clamp each divisor to at least 1 with Math.Max. In the reverse branch I also take Math.Abs first, because a negative divisor would otherwise always be clamped to 1 and lose its range. C#'s % keeps the dividend's sign, so the magnitude alone gives the same spread as before. I prefer this to guarding Skil upstream because Skil may legitimately be small, and the clamp keeps behaviour unchanged wherever the old divisor was already 1 or more. A test should drive Skil towards 0 and confirm no exception is thrown and VD stays finite.

In the menu builder, the right-panel section fills option but never resets it. I create a new List<MenuOption> before laying out the seven icons. Otherwise the list is probably null or still holds entries from an earlier build. Whether anything else relies on the old contents still needs a look.